In EditConfigurationCommand, the handler that re-raises CanExecuteChanged on property changes is named after a different command, AddMissingConfigurationCommand. This looks like copy-paste and makes the class confusing to read and search. The handler should be named after the command it belongs to, with no change in behaviour.

EditConfigurationCommand subscribes to its own PropertyChanged in the constructor. The handler is called AddMissingConfigurationCommand_PropertyChanged, and it is private. The comment beside the subscription says the handler re-raises CanExecuteChanged because CanExecute reads VisibilityState. The name is probably left over from copying another command class. It misleads anyone who searches for AddMissingConfigurationCommand or tries to work out which command a stack trace came from. Sibling commands have the same problem: ExportCurrentOpeningsCommand and DeleteInvalidOpeningCommand both use a handler called AgreeWithLastChangesCommand_PropertyChanged. I'll fix those in the same sweep.

The fix is a plain rename to EditConfigurationCommand_PropertyChanged, applied to both the method declaration and the subscription. The method is private, so no outside callers should break, and nothing in it changes beyond the name. No test is needed apart from the build. It would still be worth confirming that changing VisibilityState still triggers CanExecuteChanged.